When a user selects an earlier month, such as one from last year, each fax loaded for that month gets its box year set to the current calendar year. Each fax's box year should be the year of the selected month, so that later lookups point to the right box.

Right now, while filling each entry of faxFax from oResultData1, BoxYear is set from DateTime.Now.Year. Every other field, such as FaxKey, BoxKey, FaxLockImage and TiffFileName, comes from the response row. The existing comment says this plainly: BoxYear is the current year even when an earlier month is picked. So browsing a month from a past year tags every fax with the wrong year. The response has no year column to read from, so the fix is to use strYear, the year the user chose, which is already in scope. I still need to check that strYear holds a four-digit year in the same form as DateTime.Now.Year.ToString(). If it is empty or padded, BoxYear breaks in new ways.

I am updating the comment next to the assignment to say the value now comes from the selected month. A test should select a month from a prior year and check that every loaded fax's BoxYear equals that year, not the current one. A second case should select the current month and check that BoxYear still comes out as this year.